In VerifyIfCalInProgressPage, the boolean read from the "14_CalibrationInProgress" result is held in a local called `flag`. The name says nothing about what it represents, which makes the branch and its log line harder to follow. The name should say what the value means, with behaviour unchanged.

Right now the code checks that resultCollection is not null, contains "14_CalibrationInProgress", and has a non-null Value for it. Only then does it convert that Value with Convert.ToBoolean into a local named `flag`. When the value is true, it logs "VerifyIfCalInProgressPage :: Calibration in progress" followed by the value and calls callback("CalInProgressFlow"). Otherwise it falls to the else branch. The logic is sound, but `flag` is generic, so anyone reading the if-condition or the debug message has to look back to learn which flag it is.

I'll rename the local to something that states its meaning, calInProgress, and use the new name in the condition and the log call. The variable is local to this block, so nothing outside needs updating. I'll check the else branch in case it also refers to the old name. The guard conditions, the conversion, the log text and the callback string all stay exactly the same, so there is no new behaviour for a test to pin down. Existing coverage of the true and false paths should still pass unchanged.